Two map bugs. If a fort's task marker is placed a second time on a tile that is already showing, as happens when completed tasks are loaded, finishing the fort leaves a stray marker object on that tile. Also, after the map is reset to a chosen start, a later plain reset loses that start. Finishing a fort should clear its marker completely, and the chosen start should persist across later resets.

Adding a task marker to a tile that is already shown probably creates a second "TaskMarker(Clone)" child and overwrites the entry in MapObjects. The first instance is then orphaned. When the fort completes, only the tracked object is destroyed and the key is removed from MapObjects, so a marker stays visible on tile 127. A second add on the same tile should replace the existing marker: destroy it first, or reuse it. Hiding it is not enough. To test this, I add the marker again the way LoadCompletedTasks does, finish the fort, and assert that the tile has no "TaskMarker(Clone)" child and that MapObjects no longer has the key.

For Reset, Reset(9) currently ends with currentLevel at 10. A plain Reset() probably falls back to a default start. The map should remember the last start it was given and use it when Reset() gets no argument. The test calls Reset() after Reset(9) and expects currentLevel to still be 10. It then checks that a later Reset(34) still overrides the remembered start.